In the DMX profile editor, the channel deletion code names its loop variable `c` while iterating rules, even though `c` is already used for channels in the same method. The sharing check and the strobe band drawing have similar misleading names. Nothing misbehaves, but the names make the renumbering logic harder to read and review. The code should read clearly without changing any behaviour.

DeleteChannel in DmxProfilesPreview first refuses the delete if another channel has a rule whose ConditionChannel equals the deleted offset, and sets Error. Otherwise it walks every rule across SelectedMode.Channels and decrements any ConditionChannel greater than the deleted offset. Then it removes the channel and renumbers offsets from 1. The rule loop calls its variable `c`, the same letter the lambdas use for channels, so `c.ConditionChannel--` reads as if a channel had a condition. Renaming it to `rule` makes the shift-down step readable. The logic stays the same: the same strict greater-than comparison, and the guard still runs before any mutation. I'm not moving to a different structure, such as rebuilding the rule list, because that would risk changing behaviour in a rename-only pass.

The same cleanup applies elsewhere. In the sharing check, `owner` holds a list of playlist shares, not an owner, so it becomes `playlistShares`. In the strobe drawing, `next` is a flash rate and becomes `flashesPerSecond`. `frequency` is really pixels per period and becomes `periodWidth`. The loop counter `second` counts periods and becomes `period`. No existing test should need changes. A test for deleting offset 3 of 5, checking that a rule on channel 5 becomes 4 and offsets renumber, would pin the behaviour down.